The season schedule lookups and the best-team calculation in the Game class are hard to read. Loop bounds are held in a variable called `num` whether they count fixture sets or clubs, and the current player in the best-team loop is called `num2`, so you have to trace each use to see what it means. There is also a leftover cast when looking up a club's ID by index. We want these parts to read clearly, with names that say what each value is and no casts that add nothing, while the game behaves exactly as it does now.

Three methods in this part of Game walk the season's `FixtureSetList` taken from `instance.g_season.Schedule.schedule`. Each stores `schedule.Count()` in a local called `num` and loops `q` from zero while `q < num`, comparing `schedule[q].Date` against a window built from `start`, `end` or `thedate`. Further down, the best-team routine reuses the name `num` for `league.NumClubs`. For each club it fetches the players, the season stats between `minDate` and `maxDate`, and the number of games. Inside that loop `num2` holds a player ID that is used for the position lookup, the `_stats` check against `0.75 * games`, and the writes into the `bestTeam` dictionary keyed by "gk", "forward" and so on.

Nothing here is wrong at run time. The problem is only that the same vague name means two different things a few hundred lines apart, and `num2` hides the fact that it is the key for every `_stats` and per-position dictionary access in that block. I'll rename the schedule counts to `numSets`, the club count to `numClubs`, and the player variable to `playerID`. All of these are method locals, so the change stays inside each method. I'm keeping the loop counters `q`, `k` and `l` as they are. They are ordinary indices, and renaming them would touch many more lines for little gain.

The same pass drops the `(int)` cast in `league.ClubID[(int)league.ClubIX[k]]`. That is only a no-op if `ClubIX` already yields an int, or a type the indexer takes implicitly, so I need to check its declared element type before removing it. If it turned out to be something like a float or an enum, dropping the cast would fail to compile or pick a different overload. Other parts of the project are getting the same treatment, such as the `(int)` around `thisClubIDs[i]` and the `(Button)` before `GetComponent<Button>()`. I want this file to be consistent with those.

The edge cases are about renames that could go wrong. The new names must not clash with or shadow any other local in these methods. Every old use has to be updated, especially the three dictionary uses of `num2` in the `bestTeam` block, where missing one would fail to compile rather than misbehave quietly. I'm leaving the comparisons, bounds and the `0.75 * games` threshold exactly as they are.

Behaviour should be identical, so a test only needs to confirm that. For a fixed season schedule, the fixture-set lookups should return the same sets as before for dates inside and outside their windows. The best-team calculation for a league with known stats should produce the same players and points per position. Beyond that, the project needs to build cleanly.